The configuration assistant hardcodes the folder names "NClusterServer", "NServer" and "NClusterNode" when it builds paths to each component's .conf and .exe files, and again in the constructor's check that decides whether the cluster options are enabled. Where the class already keeps a directory for each component, those places ignore it. So the assistant only works when the components sit in folders with exactly those names under the working directory. Every path and the existence check should honour the configured directories. Some redundant code nearby should also be tidied, with no change in behaviour.

Today the six path properties (servConfFileName, simpServConfFileName, nodeConfFileName and the three matching exe names) each combine a literal folder name with the file name. The constructor also calls Directory.Exists on the literals "NClusterServer" and "NClusterNode" to decide whether to disable rbClusterServer and rbClusterNode. If the directory settings the form probably already holds (servConfDir, simpleServConfDir, nodeConfDir) point anywhere else, the assistant reads and writes the wrong config files, starts the wrong executables, and may grey out the cluster modes even though the components are installed.

The fix is to route every one of these through those directory members. The constructor check matters as much as the properties. If it kept the literals, the radio buttons would still be enabled or disabled by the old layout while loading and running used the new one. I still need to confirm that those members hold usable values when the constructor runs. It calls loadConfig before the Directory.Exists check, so if loadConfig or the initialiser fills them in, the order already works. That still needs a look. I also need to check whether they are relative or absolute. The simple-server run path calls Path.GetFullPath and then changes the current directory, so relative values stay relative to the working directory, just as the literals did.

While I'm here I'll remove noise that does nothing. String.Format with a format string that has no placeholders and an empty argument array just returns the string, so btnRun.Text can take the literals directly. The two bare Directory.GetCurrentDirectory calls around SetCurrentDirectory throw their results away and can go.

The (Config) casts in the change check deserve more care. If the fields such as prevServerConf and serverConf are declared as some type deriving from Config that defines its own == and != operators, then dropping the casts changes which operator the compiler picks. The same is true if the field type's reference comparison differs from Config's operator. I need to check the declared field types and where the operators are defined. If the fields are already typed as Config, the casts are redundant and removing them is purely cosmetic. If not, I keep the comparison bound to Config's operator.

A test should cover a layout where the configured directories differ from the old literal names. It should check that the conf and exe paths resolve under those directories, that the cluster radio buttons stay enabled when only the configured directories exist, and that they are disabled when neither configured server nor node directory exists. It should also check that the run button text for each ConfigMode is unchanged, and that the unsaved-changes check still reports true after editing each config and false when nothing has changed.